On the spectral graph's property panel, the style of each series kind is edited per group through child entries: target, sample, unselected sample, difference, tolerance and warning. Each entry needs editors for marker colour, marker type, marker size and line style. These editors should start from that group's stored style, and applying them should write the values back to the same group on the graph. Today there is no direct way to build such an entry from a group and the graph. The delta, delta hunter and trend graphs are gaining the same ability, and the spectral graph should behave the same way.

Each of the six nested child classes already declares four applicable editors as fields, exposed through getters such as TargetLineStyleProperty and DiffLineStyleProperty. Each also overrides Suspend with an empty body. The four editors are an ApplicableProperty for WelrevelColor, an icon combo box for HtMarkerStyle, a combo box for MarkerSize.MarkerSizeData and a combo box for HtLineStyle. What the classes lack is one place that ties those editors to a concrete group's style on a SpectralGraphModel, so that the panel shows that group's values and applying changes that group.

I plan to give each class a constructor that takes a GroupTrait and the SpectralGraphModel. The title comes from GroupTraitSettingModel.GetGroupDispString, so each entry carries the group's display name. The constructor looks up the matching dictionary on the graph, for example TargetMarkerStyleInfo or WarningMarkerStyleInfo, indexes it by the group and takes its MarkerSeriesStyleInfo. It seeds each editor from that info, with the size going through MarkerSize.ConvertDoubleToMarkerSizeData. Each editor gets a callback that assigns back to the same info object: colour, marker style, size via MarkerSize, and line style. The four editors are then added to Properties in a fixed order: colour, type, size, line style.

I could have the panel builder create the editors and poke them into the fields from outside. That would spread knowledge of each series kind's field layout into another class. I also considered one shared base that all six derive from. However, each class has its own field names and public accessors, and the panel probably relies on those, so merging them means a wider reshuffle. A constructor per class is repetitive, but it matches the other graph models. The delta and delta hunter lab children take an observation title, a group display string, a style info object and a group trait. The trend graph takes a GroupTrait and the graph, and reads LineSeriesStyleInfo for target. Keeping the spectral version the same shape keeps the panel builders uniform.

Some edge cases need attention. The dictionary indexer throws if a group has no entry, so I still need to confirm that every group the panel iterates over is present in all six dictionaries. The callbacks capture the MarkerSeriesStyleInfo reference itself. If the graph later replaces that object rather than mutating it, applied values would land on a stale instance, so I need to check how those entries are created and reset. The size round trip depends on ConvertDoubleToMarkerSizeData mapping the stored double onto a combo entry. A value that is not in MarkerSizeComboBoxList may not survive unchanged. The colour callback assigns a WelrevelColor to info.Color, which relies on a conversion or on matching types that I should confirm.

The spectral panel's construction code, probably elsewhere, has to create one child per group with these constructors for each of the six series kinds. I still need to check that ApplicableProperty and the combo box variants actually invoke the callback on apply and not on every edit. If they fire on every edit, the graph would change before the user applies.

A test should build each child for a known group and check that the title equals the group's display string. It should check that Properties holds exactly the four editors in order and that their initial values match the graph's stored style. After applying new values, the target group's MarkerSeriesStyleInfo should reflect them, and the other groups and other series kinds should be untouched.